The core library has renamed the historical record kinds: UnknownState is now AllResources, SiteChange is now SiteState, and Snapshot is now SystemTimeChange. Historical results are also now exposed as the IHistoricalCoalescence interface instead of the concrete HistoricalCoalescence class. The SQL historical store still uses the old names and types, so it no longer builds against the new API. It needs to follow the new names and types without changing behaviour. Full-resource records must still act as base points, site-state records must still be found by time, and every load mode must return the new result type.

The store uses the record kind in several places. When a record is inserted, it keeps the identity of the latest full-resources record in _lastAllResourcesRecordId, and it does this only for records of kind UnknownState. When history is rebuilt from a start point, a start record of that kind is its own base. Any other start record goes through GetRecordAt with its LastAllId, and the variations between the base and the start are replayed on top. The lazily built query that finds the first site state after a time filters on the integer of SiteChange. In the raw load loop, a record of kind SiteChange, SynchronousOnly or UnknownState closes the pending variation aggregation. A switch then treats SiteChange and Snapshot as one case and UnknownState as another.

The cause is the core rename. UnknownState has become AllResources, which matches what the field and variable names already say these records are. SiteChange has become SiteState, and Snapshot has become SystemTimeChange. Every one of these references has to move to the new member, and the meaning of each check must stay the same. I also fix the comment on the start-point rebuild so it names AllResources. I am relying on the new members keeping the same integer values as the old ones, because rows already in the table store those numbers and the site-state query casts the enum to int. I still need to check that in the core enum. If the numbers moved, old data would be misread, and a rename alone would not be enough.

The second part is the result type. The public LoadHistoricalData and LoadLastData now return IHistoricalCoalescence, so the internal LoadData and its helpers should return it too. Those helpers are LoadRefinedDataDifferential, LoadSlidingWindowDataOperation and LoadRefinedDataOperation. I could keep them on the concrete class and cast only at the public boundary. That would leave two types flowing through the same pipeline and add a wrapping projection over an iterator, so I change the signatures, the local state, the queue, the operation delegate and the accumulation lists to the interface instead.

One spot needs care. In LoadRefinedDataOperation, the path with no refinement span filters the raw data on CoalescenceType.None and passes the result to HistoricalCoalescence.CreateSynchronousBased. If LoadRawData still yields the concrete class, a plain ToList gives a list of the concrete type. Generic lists are invariant, so that list probably won't match a parameter typed on the interface. Giving ToList the explicit IHistoricalCoalescence type argument fixes this without a separate cast step. LoadRawData itself and the CreateSynchronousBased overloads may need the same retyping, and I still need to look at them.

Other code around this file moves with the same API. LoadSiteOptions has new member names, CompactResource.Create now takes an alarm computer, and alarm values use the renamed internal and external states. These belong to the same change but do not affect the logic here.

Tests should pin down the behaviour that a bad rename would silently break. Inserting an AllResources record must update the last full-resources id, and inserting other kinds must not. Loading from a start record that is not AllResources must rebuild from the record named by its LastAllId. If that base is missing, the start record itself must become the base. The site-state lookup must return only SiteState rows at or after the given time. In raw loading, a SiteState, SynchronousOnly or AllResources record must flush a pending aggregation. A SystemTimeChange record must go through the same path as SiteState. Finally, each refinement mode must still yield the same values, now typed as IHistoricalCoalescence.